When predictors or observations are removed past the end of the data, the stats code throws the plain System IndexOutOfRangeException. It should throw the library's own index-out-of-range exception, with the same message, so callers catching the NMath exception types actually catch this error.

Right now both removal paths compute numberToKeep. When it comes out negative, they throw an unqualified IndexOutOfRangeException, formatted from NMathStatsResources.CantRemovePredictors (with startIndex and numberToRemove) or CantRemoveObservations (with startRow and numberToRemove). Inside the CenterSpace.NMath.Stats namespace, that name probably resolves to System.IndexOutOfRangeException and not to the library's own type. If so, code that catches CenterSpace.NMath.Core.IndexOutOfRangeException never sees these failures.

I will fully qualify the type at both throw sites. Changing the using directives would be the other option, but it could change how other unqualified names in the file resolve, so explicit qualification is narrower. It also matches the style elsewhere, such as CenterSpace.NMath.Core.MismatchedSizeException. The messages and arguments stay as they are, and I still need to check whether the Core type's constructor takes a single string.

A test should remove more predictors, and separately more observations, than the data holds. It should assert that the Core exception type is thrown and that its message is the formatted resource text.